PlayerHealth hard-codes 100 in several places even though it defines a max health value. Changing the maximum would leave the starting health, the health bar's range and the fraction sent to UI listeners out of sync. All of them should follow the single maximum.

PlayerHealth declares a private const maxHealth of 100. Start already resets currentHealth to maxHealth. The field initializer for currentHealth, the healthBar.maxValue assignment in Start, and the divisor in the HealthUIChange call all use a literal 100 instead. Today the values agree, so nothing misbehaves. But if maxHealth is edited, the slider range and the normalized fraction would silently diverge. The comment says 70 health becomes 0.7, and that only holds while the divisor equals the maximum.

Because maxHealth is a const, it can initialize the field and still be cast to float for the division. Making the field a serialized inspector value would be a bigger behavioral change than this needs. A test should set health to maxHealth and check that listeners receive 1.0, then check that a proportional value gives the matching fraction. Other scripts that hard-code 100 for health still need a look. The movement script is getting a similar cleanup, with speed set from walkSpeed.